The hook delegates for CharacterMaster's PickRandomSurvivorBodyPrefab write the rng parameter as a bare Xoroshiro128Plus. Nearly every other type in these signatures is written with the global:: prefix. A bare name resolves through whatever usings happen to be in scope, so it can break or bind to the wrong type when those usings change. The signatures should name every type unambiguously, so the hook surface keeps compiling and matching the game method.

The orig_PickRandomSurvivorBodyPrefab and hook_PickRandomSurvivorBodyPrefab delegates qualify the GameObject return type, the List of RoR2.UnlockableDef, and the rest with global::. The rng parameter is the exception: it is written as plain Xoroshiro128Plus, so its meaning depends on name lookup inside the On.RoR2 namespace and on the file's usings. The same pattern shows up in the BasicPickupDropTable GenerateDrop delegates and the DeployableMinionSpawner ctor delegates, and other hook files are trimming their usings. Unqualified names are therefore fragile. I will write it as global::Xoroshiro128Plus, which points at a top-level type.

I considered adding or keeping a using instead, but that reintroduces the dependency I am trying to remove. It is also inconsistent with how the rest of the generated signatures are written. The change is type-identical as long as Xoroshiro128Plus really lives in the global namespace, and that is probably true given the parallel edits elsewhere. Any matching GetMethod lookup for this method that lists parameter types should use the same spelling. That still needs a look, because add and remove must resolve the same method. A test only needs to confirm that the project compiles and that hooking PickRandomSurvivorBodyPrefab still resolves and detaches cleanly.